MQTT work items (heartbeats, for example) that land on the process queue are never stored, because nothing in the running service ever drains the queue. Queued items should be picked up and persisted in the background, so heartbeat data actually shows up in storage.

Startup in Program registers singletons such as IGtfsApiStore and IModifiedJourneyStore, plus a list of hosted services like the watchdog, the LRV manager, the onboarding and UICC collectors, and the refresh listeners. No hosted service consumes IProcessQueue<MqttWorkItem>. Enqueued items such as HeartbeatWorkItem therefore sit in the queue unprocessed. I'll register ProcessQueueWorker as a hosted service next to the other background workers. That fits the pattern already used here, and it's simpler than having callers persist synchronously. The worker probably depends on IVehicleDeviceServices and IRecordingServices, so both need transient registrations as well, or the host will fail to resolve it at startup. I still need to check that the worker creates a scope before resolving transient dependencies, if any of them turn out to be scoped.

A test should enqueue a HeartbeatWorkItem directly through IProcessQueue<MqttWorkItem>. It should then poll LoadLatestHeartbeatsByVehicleAsync for a bounded time until exactly one heartbeat comes back with the expected uptime, and clean up the vehicle afterwards.